Approving a yearly plan header and deciding whether a new plan may be added are both untested. When a header's audit completes, its plan details should get class codes, become visible in the published plan data, and a notification carrying the header should go out. Adding a plan should be refused with a clear error while the summary setting for that level and company is missing, and allowed once it is configured. We want tests that hold these outcomes in place. Regressions here would silently leave details unpublished or block plan entry.

The fixture already has helpers for building a plan (NewPlan), its details (NewDetail) and for listening to published messages (Listen). Nothing yet exercises PlanId.OnAuditCompleted or PlanId.IsCanAddPlan. For the approval case I insert a header record with AuditState 1, tie a plan to it through PlanYearId, and add two details with a BusinessType and YearInfo. Then I call OnAuditCompleted with Guid.Empty as the approver. I expect three things. A message of PlanIdModel.MessageTypeId arrives for that PlanYearId with the right year. GetPlanData filtered by planYearId returns both rows. Every detail reloaded through GetModel has a non-empty ClassCode. I use year 2049 and filter the listener on PlanYearId so data or messages from other tests don't leak in.

The listener filters on PlanIdModel.MessageTypeId, so it matters that PlanModify no longer reuses typeof(PlanId) for its MessageTypeId. If change requests shared that id, a subscriber could be handed a PlanModify payload where it expects a plan header. Giving PlanModify its own type name keeps the two streams apart, rather than pushing every listener to work out which kind it received.

For IsCanAddPlan, the first call uses a fresh level id with no MTC_Association. It should return false with exactly "获取是否需要汇总标识时出错，请联系系统管理员！". After I add an association for that level, module 1, CompanyType "-1", SpecialCompanyId "PLA" and IsSummary 0, the same call should return true with Guid.Empty as the node and an empty error. Pinning both the message text and the (node, error) pair keeps the refusal path and the non-summary success path from drifting.